When I pick up a weapon while the second weapon slot is already in use, it does not go into the free first slot. It should fill whichever weapon slot is open. Removing a given quantity of a stackable item should also remove exactly that many.

In the auto-equip path, when `GetEquipSlot` picks `WeaponSlot01`, the code always swaps the choice to `GetEquipSlot(WeaponSlot02, allEquipedSlots)`. That swap only makes sense when slot 02 is free. If slot 02 is taken, the second lookup probably gives back `None` or some other unwanted slot, so the weapon is not placed even though slot 01 is open. I am keeping the preference for slot 02 and adding one guard: do the swap only when `allEquipedSlots` lacks the `WeaponSlot02` bit. Otherwise slot 01 stands. A test should equip a weapon into slot 02, pick up another, and expect it in slot 01. It should also expect slot 02 when both slots are empty.

For removal of unequipped items, the loop stops at a bound worked out from `j - amount`. It should run `amount` times. I still need to check whether the loop body can change `i` or `j`. Either way, I would rather count removals directly so the iteration count is plainly `amount`. A test should remove part of a stack and check the quantity left.